The ABR norm-area code still uses the old names for stimulus and transducer types, such as Alternating, Rarefaction, Tone500Hz, ToneBurst500Hz, GenericTransducerType.Unknown and BoneTransducer. The shared enums now use a new set of names, so this code no longer builds against them. Norm areas should be generated and filtered for the stimulus types the ABR test offers today: click, the chirp family and tone bursts from 500 to 4000. The "no filter" sentinels should match the current enums, and bone conduction should keep its priority when the generic transducer type is resolved.

Right now the norm-area service builds its default set by looping over every NormAreaPatientType and a fixed list of AbrStimulusType values. That list is Click, Alternating, Rarefaction, Condensation, four pure tones and four tone bursts with "Hz" suffixes. The query method treats GenericTransducerType.Unknown and AbrStimulusType.Unknown as "don't filter". The transducer resolver skips Unknown, and when any probe maps to BoneTransducer it marks the result as bone, because bone always wins. None of these members exist under those names in the current enums, so the file has to follow the renaming.

For the stimulus list I'll use Click, Chirp, HiChirp, LoChirp, MidChirp and ToneBurst500, 750, 1000, 1500, 2000, 3000 and 4000. That is the same set the factory's IsSupported check now accepts, and it matches the chirp entries in the stimulus-type picker. Keeping the two lists in step matters. If a stimulus type has default norm areas but isn't supported elsewhere, or is supported but has none, users see empty or orphaned entries. The old list wasn't a one-to-one rename: the alternating, rarefaction and condensation variants and the plain tones go away, and 750, 1500 and 3000 Hz tone bursts come in. I'm not trying to keep names for the dropped stimuli, because the enum no longer has them.

For the sentinels, the "no filter" values become GenericTransducerType.NotValid and AbrStimulusType.Empty. I still need to check that these really are the defaults callers pass when they mean "any", and probably that they are each enum's zero value. Otherwise a caller relying on default(T) would suddenly filter on something real. BoneTransducer becomes BoneConductor, which is the name the factory's TransducerTypeList and name switch already use. TransducerTypeHelper.GetTransducerType should be checked to make sure it returns NotValid for unmapped probes, so they are still skipped.

Tests should cover these points. Generating defaults gives exactly one set per patient type for each of the eleven listed stimulus types plus Click, for twelve in all. Passing NotValid and Empty returns all norm areas unfiltered. A mix of probes that includes a bone probe resolves to BoneConductor. Unmapped probes are not added to the list.